The CMap type and its CodeRange helper in the PCL renderer use member names that say nothing about what the members hold. The name of the map is called InsertClient. Its writing direction is OrderProcess. The codespace ranges are RegisterXmlFile, the code ranges are InsertActivity, and the mapped glyph values are ReplaceDatabase. The factory methods have names like HideActivity and RegisterBookmark. This makes the built-in Shift-JIS tables and the font-loading code very hard to read and review. I want every member renamed after what it holds or does, with no change to behaviour.

Today the two built-in CMaps in this file, 83pv-RKSJ-H and 90ms-RKSJ-H, are assembled through properties whose names are unrelated to their contents. The map's name is set through InsertClient and the horizontal flag through OrderProcess. Codespace ranges go into RegisterXmlFile, packed rows become CodeRange entries in InsertActivity, and the trailing lookup values go into ReplaceDatabase. The comments in the file already describe these things correctly: codespace ranges, rows of first code, span and kind, offsets into r. Only the identifiers disagree with them. Anyone reading the tables has to map each opaque name back to its meaning by hand.

The cause is in the CMap and CodeRange types, not in this file. So the fix is to rename the members there and follow the new names everywhere. On CMap the names become Name, BaseCMap, IsHorizontal, CodespaceRanges, CodeRanges and MappedValues. SelectConfig, HidePage and ToggleDrive become AddMappedValue, AddRange and AddMapping. On CodeRange they become Start, Length, End, Kind and Index, and the comparer becomes CompareByStart. The static entry points become CreateIdentity, GetPredefined and Parse. I could add descriptive wrapper properties and leave the old ones in place. That would double the surface, and every caller would still see two names for one thing. These are internal members, so a straight rename is cheap and leaves one vocabulary.

In this file the work is mechanical. Each of the two table builders needs its Name and IsHorizontal assignments changed. It also needs its CodespaceRanges additions, the CodeRanges add in the unpacking loop, and the MappedValues.AddRange call. The unpacking expression stays exactly as it is. That is data[i, 1] >> 2 & 0xffff for the span, which the comment correctly reads as (x >> 2) & 0xffff, and data[i, 1] & 3 for the kind. I keep the comments, because they already use the new vocabulary. The method names CloseStub and CheckCondition are still unclear, but renaming them is a separate step. The local variable names can stay too.

Order matters, and the rename must not disturb it. The kind-2 rows index into the mapped values by position, counted from the first value of r. The codespace ranges are also added in a fixed sequence: one-byte, two-byte, one-byte, two-byte, and in the 83pv table a final 0xfd–0xff one-byte range. None of that moves. AddRange still splits anything longer than 16383 into pieces. End is still computed in ushort and wraps. CompareByStart still widens to int before subtracting. Only the names change.

The other callers need the same treatment. The font builder assigns EnableEmulator from the identity factory and from predefined lookups, including the GB-EUC-H redirect to GBK-EUC-H and DLIdent-H. It also sets CloseStub from the predefined UCS2 maps for the Adobe orderings, and sets the Name from encodingName. All of these move to the new method and property names. Any other file touching these members probably needs the same update, and the compiler will flag what I miss, since the old names disappear.

Because behaviour must be identical, the tests should pin down output rather than names. For each built-in Shift-JIS map I would check the Name and IsHorizontal values and the count and order of codespace ranges. I would also check a few decoded codes, such as 0x7e in 90ms mapping to 631, and that the 0xfd–0xff bytes decode under 83pv but fall in no range under 90ms. An Identity-H and an Identity-V font should still load with the right direction and two-byte width.